Wherever code reads a size from a render target or a texture, it has to cast the result to Size, even when the value goes straight into a Size variable or is used for Width and Height. The casts clutter every rendering path. They also hide whether the returned value already is a Size. Since GetSize and GetRenderingSize now give back a usable Size, callers should take the result as it is. That keeps size handling in the drawing and texture-loading code uniform and easier to read.

In this control file, several places call rendertarget.GetRenderingSize(rect, mat), rendertarget.GetSize() or tex.GetSize() and wrap the result in an explicit (Size) cast. The results flow into SizeCalculator.AdjustSize with a limit of 2048, into the aspect calculation res.Width / res.Height, and into SourceWidth and SourceHeight when an image is loaded. The cast is the only thing between the call and the use. That suggests the return type is now probably Size itself, or something the compiler converts without help. In that case the cast is redundant noise. I still need to confirm the actual signatures on CD2DRenderTarget and DesignTexture.

I will drop the cast and let var infer the type, rather than spelling out Size on each local. The shape of these lines then stays as it is, and each later use still reads Width and Height. If the return type were something other than Size with only an explicit conversion, var would change the type of rendersize. The next AdjustSize call would then likely fail to compile, so a build check is enough to catch that. The same edit applies in the other rendering files, including the canvas, the image layout and the path drawing code, where most results are assigned into declared Size locals. Those have to compile under implicit conversion too.

Behaviour should not change. The guards rendersize.Width < 2 || rendersize.Height < 2 and the SourceWidth == 0 || SourceHeight == 0 rejection still see the same numbers. The aspect division still uses the same values. A test only needs to pin that down: the reported render size and source size match what they were before for a known target and texture. An empty texture should still be rejected, and a tiny render area should still return early.